The cleanup loops that destroy tagged objects name their loop variable `son`. That name is unclear and says nothing about what the loop holds. Each variable should have a neutral, descriptive name so the teardown code reads plainly. This applies to the level setup code and the start-game handler, and the behaviour must stay exactly the same.

The class `setup` tears objects down at two points. One is when planets are cleared ahead of the level intro. The other is before a new layout loads, where it removes everything tagged "level", "grav" and "planet". In `startGame`, the "alien" menu formation is destroyed the same way. Every one of these loops calls `FindGameObjectsWithTag` and then `Destroy` on each result, and each one names the element `son`. The name is unclear, so I'll rename it to `item` in every loop. That gives all the teardown loops one consistent name.

I considered pulling the repeated find-and-destroy pattern into a helper, since the code clearly invites it. I'm keeping this a pure rename to keep the change small and obviously behaviour-neutral. Each variable is scoped to its own foreach, so there's no risk of collision or shadowing. No test needs to change. A quick play-through of the menu start and a level transition should still show the tagged objects cleared exactly as before.